When sending a bill to the Flag 'B' printers configured for this machine, the printer lookup's data reader is closed only if every print call succeeds. If a print fails partway, the reader probably stays open on the shared connection and later database work can break. The reader should be released whether printing succeeds or fails, across all bill-printing paths.

In both bill-printing spots here, I run "select * from POS_Printer where Flag='B' and MachineName=@MachineName" on @global.conn, loop over the reader, call Print with ms.ToArray() for each row, and then call Dispose on the reader. That Dispose is only reached if the loop finishes normally. If Print throws for one printer, the reader is skipped and left open on the shared global connection. The next command on that connection then probably fails, unless the connection allows more than one active reader, which I still need to check. So one bad printer can break unrelated work.

I'll wrap each reader in a using block so it is disposed on every exit path. The loop body and the one-copy-per-row behaviour stay exactly the same, and no matching row still means nothing prints. A try/finally would also work, but using is shorter and keeps the reader scoped to the loop. objCommand2.Dispose stays as it is.

The same pattern appears in the other bill-printing files, so each of those gets the same treatment. A test should make Print throw on the first printer and then confirm that a new query on global.conn still runs.